Several IL hook events for UnityEngine.Graphics do not attach to the method they name. The SetRenderTarget, SetRenderTargetImpl, SetRandomWriteTarget and CopyTexture events whose parameters include Texture, RenderTexture, ComputeBuffer, GraphicsBuffer or RenderTargetSetup find the wrong overload or none at all. Subscribing an ILContext.Manipulator to them therefore does nothing useful or fails at runtime. Each event should bind to the Graphics overload whose parameter list matches its name, so that manipulators run against the intended method. The same problem probably exists in related hook files and should be fixed there too.

Each event in this class passes a method name and a list of parameter types to FindMethod, then hands the result to HookEndpointManager.Modify or Unmodify. Primitive parameters are written as typeof(int) or typeof(bool). UnityEngine parameter types are written bare, as in typeof(Texture), typeof(RenderTexture), typeof(ComputeBuffer), typeof(GraphicsBuffer) and typeof(RenderTargetSetup). The whole file sits inside namespace IL.UnityEngine.

That namespace is the cause. C# resolves a simple type name by searching the enclosing namespaces first, from the innermost outward. Only after that does it look at imported namespaces. The IL.UnityEngine namespace probably holds hook classes that share their names with the UnityEngine types, one per hooked type. So typeof(Texture) binds to the local hook class and not to UnityEngine.Texture. The parameter list then describes a signature Graphics never declares. A comment in the RenderMeshIndirect hook states the result plainly: a plain typeof(RenderParams) matches no overload, and GetMethod returns null instead of throwing. This is why the bug is quiet. Nothing fails at compile time, and the null only shows up when someone subscribes.

My fix is to write each affected type as global::UnityEngine.X. I considered a using alias, but aliases declared at file level lose to types declared in the enclosing namespace, so they would not help. An alias placed inside the namespace would work, but it is easy to miss when new events are added. Renaming the hook classes would break every consumer that subscribes to them by name. The fully qualified form also matches what the RenderMeshIndirect hook already does in places such as typeof(global::UnityEngine.Graphics) and global::UnityEngine.Mesh. It is explicit at each call site and does not depend on what else lives in the namespace.

Some edge cases need checking. I am leaving typeof(CubemapFace) bare, on the assumption that no hook class by that name exists in IL.UnityEngine. It is an enum and probably never gets hooked, but I should confirm before relying on it. The int and bool keywords alias System types and cannot be shadowed. The GraphicsTexture overloads of SetRenderTarget and SetRenderTargetImpl also need a look for the same shadowing. I also need to confirm that the add and remove accessors stay symmetric, so that Unmodify resolves the same overload Modify did.

The same pattern needs fixing in the sibling hook files. The RenderMeshIndirect and RenderMeshPrimitives hooks use typeof(RenderParams).MakeByRefType(), and RenderMeshIndirect also uses typeof(GraphicsBuffer). The GUIContent constructor hooks use typeof(Texture). The FSR3_BASE OnMipmapSingleTexture hook uses UnityEngine.Texture, which is only partly qualified: inside an IL.* namespace, UnityEngine itself can resolve to IL.UnityEngine. All of these should get the global:: prefix. I should also search the rest of the project for other bare UnityEngine type names inside IL.* or On.* namespaces.

A test should iterate over these events and, for each one, resolve the target exactly as the accessor does. It should assert that the resolved method is not null. It should also assert that its parameter types equal the UnityEngine types the event name implies, including the ByRef RenderParams. A second check should attach a no-op manipulator, confirm that it runs against the intended Graphics method, and then remove it cleanly. That pins down both the binding and the add/remove symmetry.